Series of some 100 % (percentage) chart kinds are not set up to read percentages. Only three kinds are recognised when a series is created or its kind is changed, so other percentage kinds come out wrong. Every 100 % kind, including any added later, should get the percentage handling when a series is created or switched.

Today the kind setter and the new-series routine decide the last argument to sdReAllocData and sdNewSeries by comparing the kind against exactly ckS100Area, ckS100Bar and ckCS100Bar. The comment beside sdNewSeries already states the intent: that flag is for the 100 % kinds. So any other percentage kind in TChartKind is silently treated as a plain kind. Both call sites need the same fix, or a series created with a kind and one switched to it would disagree.

Rather than adding more names to the two equality chains, I test Value >= TChartKind.ckS100Area and AKind >= TChartKind.ckS100Area. This relies on every percentage kind being declared at or after ckS100Area and on no ordinary kind following it, so I need to check the enum order and keep it that way. The Unit.NData table, indexed by kind, probably also needs entries for every kind. A test should create a series of each kind, and switch kinds through the setter, checking that the flag is set exactly for the 100 % kinds.